In the layout loop of Rotataion3DBasePanel, the local variable holding each instantiated copy of itemParentPrefab is named `Item`. That name is capitalised like a type and hides what the object is: a pivot that parents and rotates one debug item. It should get a clear lowercase name, and behaviour should not change.

The loop runs over debugItemList and spaces entries 360f / debugItemList.Count degrees apart. For each entry it instantiates itemParentPrefab and parents the copy to the prefab's own parent. It places the copy at centerPoint.position with centerPoint.localRotation. Then it reparents the debug item under the copy, puts the item at (0, 0, -rSelectorRadius), and rotates the copy about Vector3.up by degreeBetween * i. The variable for that copy is `Item`. The name reads like a type or property, and it suggests the copy is the item itself, when really it is the pivot the item hangs from.

I'm renaming it to `itemParent`, which matches itemParentPrefab and describes its role. Nothing else changes. The call order, the radius offset, the rotation and the later SetActive(false) on the prefab all stay the same, so the layout should come out identical. The name is local to the loop, so no other code has to change. A check only needs to confirm that the items still end up evenly spaced around centerPoint.